The game code still refers to angle constants through the old names: `MathConstants.TWO_PI`, `MathConstants.HALF_PI`, `MathHelper` and `Functions.PI_OVER_2`. The engine's math API now exposes them on `Functions` under new names. The target-marker component has to use the current constants so it keeps compiling and keeps its pulsing and angle behavior.

The marker component builds a pulsing 3D offset from `MathConstants.TWO_PI * PULSING_FREQUENCY * e.Time`. It also orients the 2D arrow with `-MathConstants.HALF_PI + Atan2(-dir.Y, dir.X)`. Both rely on a constants holder the engine no longer offers in that form. Other files have the same problem with `MathHelper.PI` and `Functions.PI_OVER_2`, and with `BlendMode.AlphaBlend`, which becomes `BlendMode.Alpha`. So this is one sweep across the codebase, not a local fix. In this file I point `TWO_PI` at `Functions.TWO_PI` and replace `HALF_PI` with `Functions.HalfPi`.

I considered adding a local alias class to keep the old names. That would just preserve the stale API, so I use the engine's own members directly. The values should be identical, so the pulse period and the quarter-turn arrow rotation stay the same. The check that matters is that the project builds and the marker arrow still points along `dir` with an unchanged pulse frequency. A grep should find no `MathConstants` left anywhere.